When the TV show is loaded the way HQ loads it, its start dialog opens during the load and never appears: the game is paused, so the pop-in animation never plays. Pressing OK does not reliably start the show either. The dialog should show fully and OK should resume play at normal speed.

MessageDialog sets Time.timeScale to 0 and then scales insideBgr in with a DOTween tween. DOTween tweens follow the time scale by default, so at time scale 0 the box stays at zero size. hideClass has the same issue, and its OnComplete is what restores the time scale, so the close can stall too. GameOver, SettingsDialog and SettingsMenu use the same open and close pattern, and SettingsDialog's comment already assumes its tweens ignore the time scale. I'm making all of these tweens use SetUpdate(true) rather than adding separate code to resume time for each dialog.

MessageDialog also restores the mTimeScale it saved when it opened. If it opens during a scene transition, that saved value is probably not 1, so the show would stay paused or slowed. When the last dialog closes I'll set the time scale to 1 instead.

The TV test should load "TVShow" through SceneTransition.load, not open it directly. It should check that the dialog's localScale reaches Vector3.one, answer the dialog, and check that Time.timeScale is 1. Other tests that relied on a dialog that never finished closing, such as the store purchase test, probably now need an explicit answer.